The window's self-test refers to two shared helpers by readable names (one that awaits a task while ignoring any failure, one that runs git in a given folder), but those helpers currently carry short, unclear names. The self-test should build and run against them under the names it uses.

Two internal static helpers here have names that say nothing. `cfo` awaits a task and swallows any `Exception`. `cgf` builds a `ProcessStartInfo` for `Release.Git` in the given working directory, redirects stdout and stderr, passes each argument through `ArgumentList`, and returns a string. The self-test code calls them `SettleAsync` and `WorktreeDerivation`. The other forms answer that kind of name mismatch with forwarding members (`sessionIndex`, `TerminalText`, `RefreshLayout` and so on). I could do the same here, but those forms keep meaningful real names next to the aliases. Renaming these two directly gives each helper one readable name, with no second meaningless one left behind.

Bodies and signatures stay as they are. Only the names change. Every existing caller of `cfo` and `cgf`, in this file or elsewhere, has to move to the new names, and that still needs a search. A test should check three things: the self-test compiles, `SettleAsync` completes normally when given a faulted task, and the git helper runs in the directory it is given.